In the bottom bar, the workspace mode radio buttons and the zoom view and vertical slice view toggle buttons are sometimes shown unchecked even though the matching "Local" parameter is set. This happens when a button is attached after the parameters have already sent their current values. The button stays in the wrong state until the parameter changes again, so the UI misreports which workspace mode is active and whether zoom or vertical slice view is on. Buttons attached late should show the current parameter state as soon as they appear, just like buttons attached early.

Right now the class subscribes its proxies to "Local" and calls PollValues straight away. That fires the three value-change handlers once with the current values. Each handler writes only to the button it has at that moment. ParameterZoomViewValueChangeEvent and ParameterVerticalSliceViewValueChangeEvent set IsChecked only when _zoomButton or _verticalSliceButton is non-null. ParameterWorkspaceModeValueChangeEvent marks only the radio button it finds in _radioButtonList under the incoming key. The existing comment already admits the flaw: if a button is registered after that first delivery, the value is dropped and the button stays unchecked until the next change.

The fix is to remember what each handler last received and apply it when the button is built. I'm adding a field for the workspace mode string and two nullable bools for zoom and vertical slice. The nullable type keeps "never received" apart from "received false", so a late button isn't forced unchecked before any value has arrived. The handlers store the value first and then update the button if it exists. In the attach paths, I apply the stored value before subscribing CheckedChanged, so setting IsChecked there doesn't run ButtonZoomViewCheckedChanged or the others. Running those would write the same value back to the parameter, or flip the workspace mode, which I want to avoid.

I could instead call PollValues again each time a button is attached. That would send a poll for every button, would rerun all three handlers, and depends on PollValues answering synchronously, which I haven't checked. Caching the last value is local and predictable.

For workspace mode radio buttons, the stored key is compared against viewName, because the button's Name doubles as the mode value. I only set IsChecked to true on a match and never force others to false. A button with no match keeps its default state, which is probably unchecked, and that needs a look. The string comparison is exact, the same as the ContainsKey lookup in the handler. The null check on the stored mode covers the case where no value has come in yet. I should also check whether the radio-button grouping unchecks siblings on its own, since the handler's code after the lookup probably deals with that for live changes. The comment next to Subscribe/PollValues needs rewording to say the values are now kept for later buttons.

Tests should feed a value through each handler before any button exists, then attach the buttons. They should confirm that zoom and vertical slice pick up both true and false correctly, and that only the radio button whose name matches the workspace mode is checked. A second set should attach buttons with no prior value and confirm IsChecked is left alone. Another check should confirm that applying the cached state at attach time doesn't trigger a parameter write-back through the CheckedChanged handlers. Finally, the existing path, where buttons attach first and values arrive later, should behave as before.